The device model state enum has been renamed: Detected and Ready are now Uninitialized and Initialized. The labeled parameter panel headline control still checks the old Ready value, so it no longer compiles and will not re-resolve parameter names once a device finishes initializing. It should follow the new names.

The DeviceModelState dependency property on LabeledDeviceParameterPanelHeadline has a change callback. It calls updateAssignedDeviceParameter only when the new state equals Devices.DeviceModelState.Ready. Every other state leaves the assigned list and its subscriptions as they are. Ready no longer exists after the rename, so the comparison has to use Initialized. The fully ready state maps to Initialized, not Uninitialized. The gRPC wait helper treats Detected→Uninitialized and Ready→Initialized the same way, and the sibling LabeledDeviceParameterPanelText control already switches to Initialized. I keep the behaviour the same: only the move to the fully initialized state triggers resolution. The comment gets the new name as well.

A small test should set DeviceModelState to Initialized and confirm that the assigned parameters get resolved. It should also set Uninitialized or null and confirm that the existing list is left untouched. Other places that still refer to Ready or Detected need a search, since more files change alongside this one.